In panorama mode, the live box's right-click menu still offers Calibration. Its frames have the panorama resolution, so calibration should not be available there until panorama mode is switched off.

Several UI objects also leak over a long session. These are deleted snapshot boxes, the pan cursor left behind after full-screen mode, and the graphics objects used to draw the grid overlay. They should be released when they are no longer needed.

Finally, the zoom dialog's horizontal offset from the window edge should be a plain fixed margin, not a value borrowed from an unrelated setting.

In contextMenuStrip1_Opening, the live-box branch disables only deleteToolStripMenuItem. Everything else, including CalibrationToolStripMenuItem, falls into the else branch and is presumably enabled. In panorama mode the live frames have the panorama resolution, so calibration makes no sense there. I'll add a specific case for the calibration item and set its Enabled to !isPanoramaMode, so normal live mode keeps it. I'll also update the summary comment. The test should open the menu on the live box while panorama is active and assert that only SaveToolStripMenuItem and cameraSettingToolStripMenuItem are enabled.

Resource cleanup comes next. deletePictBox removes the box from panel1 but never disposes it. I'll set p.Image to null first so the image is detached, then dispose the control. Whether the bitmap itself should also be disposed still needs a look at who else holds it. When full-screen mode ends, FullScreenPictureBox.Cursor is reset to Cursors.Default. The previous cursor is probably a custom pan cursor created elsewhere, so I'll grab it and dispose it after the swap. I should check that it is never a stock cursor. In the grid drawing in the other file, the Graphics and prGridPen will be disposed once the lines are drawn.

In panel1_SizeChanged, the ZoomDlg X offset subtracts MAX_MYPICTUREBOX_NUM. That is a count, not a margin. I'll replace it with a literal 20 and leave the Y offset using PANORAMAMODE_FPS as it is.